When the automatic OLM calculation runs for a month where an employment relationship already has a settlement, and the user answers "Nem" to keeping it, the old settlement is replaced. Its item rows, such as the paid-holiday absence for the October 23 holiday in SZTAVOL, may be left behind or cause deletion errors. Replacing a settlement should remove the old one completely, with all its rows, the same way deleting it from the settlement list does.

In the OLM flow, when an existing SZAMFEJT for the jogviszony is found, the code calls only DeleteObject on the settlement entity. Its children are left to the entity model: SZTAVOL, SZLEVON with its instalments, SZBERPOT, SZEJUT, SZNEMREND, SZTBEL, and probably modification data and its own NORA calendar. Depending on cascade settings, these rows either stay orphaned or make the save fail. The settlement list form already deletes the children one by one in its delete handler. Rather than copy that chain into the OLM code, I'm pulling it into an internal static helper on SzamfejtettListaForm and calling it from both places. I'm also adding SzamfejtModositottAdat and NORA to the set, filtering out nulls because NORA may be absent. That means the list form's delete also starts removing those two, which I think is correct, but I still need to check that NORA really belongs only to that settlement.

The test builds an October month-end settlement for Q23004 and asserts it has SZTAVOL rows (the holiday). It then opens the OLM form, ticks the already-settled row, which isn't ticked by default, runs Számfejt and answers "Nem" to the "Maradjon" prompt. It pins down three things: the summary message about one jogviszony, a single SZAMFEJT for the jogviszony with a new SZAMFAZON, and no SZTAVOL rows left under the old id.